The assessment-form validation methods each track the same three conditions before calling FormValidationHelper.ShowValidationMsg. These are an assessment date whose computed age falls outside the allowed range, an assessment date that fails to parse or validate, and a summary assessment date that fails validation. Every form names these flags differently, and some names are misleading. In this form the summary-date failure flag is called a "month" flag, and the out-of-range-age flag is called a "year" flag. I want the flags named consistently across the forms and named for what they mean, so the calls are easy to read and compare.

In this form's validation routine, three booleans start false: bAssessmentIfYear, bAssessmentIfMonth and bSummaryIfMonth. bAssessmentIfYear is set when ageYear is below MIN_AGE or above MAX_AGE. bAssessmentIfMonth is set in the else branch that marks the assessment date invalid. bSummaryIfMonth is set when AgeCalculationHelper.RefreshAge or validateAgeDate rejects the summary date. All three are then passed positionally to ShowValidationMsg. The names describe none of this. "IfMonth" on the summary flag is simply wrong, because it covers any summary date failure. The sibling forms use different and equally opaque names, such as isYears/isMonths/isSummaryYear and ageOOR/ageIA/summaryAgeIA. One form even has a flag called isAssessmentDateInvalid that actually tracks the summary date.

I will rename the three locals to isAgeOutOfRange, isInvalidAssessmentDate and isInvalidSummaryAssessmentDate, and use exactly those names in every form's equivalent method. A shared name makes a misplaced argument obvious when reading a call. That matters because ShowValidationMsg takes two booleans in a row, then strings, then another boolean, so a swap would compile silently. I am not changing the helper's signature or folding the flags into a type. Keeping this a pure rename leaves every caller's behaviour untouched.

Because this is only a rename, the conditions, message text, label visibility and returnValue handling all stay as they are. The argument order to ShowValidationMsg must stay identical, with age-out-of-range first, invalid assessment date second, and the summary flag after the year string. It is worth checking that the helper's parameter names probably match these meanings too. No new tests are strictly required. A useful test would still pin down that an out-of-range age, a bad assessment date and a bad summary date each produce their own message.